Several token-string routines misbehave. A case-insensitive lookup on a case-sensitive token list ignores the requested match method, so an exact-match search can return an earlier token that merely contains the term. Right() with an over-long count fails instead of returning empty. Splitting "a,b" on "," with certain flags does not yield two tokens.

In LocateEx, when the caller asks for a case-insensitive search but the instance is CaseSensitive, the upper-cased branch always tests IndexOf(seekTherm), which is a plain "contains". For "xab,ab", searching "AB" with matchEqual hits index 0. I'll make that branch honour matchType the same way the other branches presumably do: Equals, StartsWith, EndsWith or Contains, with any other value not matching. In Right(x), only x < 0 is rejected, so a count past the buffer reaches the substring code. I'll also return empty when x > _bufferSizeEx. A count exactly equal to _bufferSizeEx still goes through, which I should check.

In the split scanner, reaching the closing lastQuote outside a quote never records that a delimiter was seen. So I'll set quiteDelimiter[0] to 127 there when the array is supplied. How the caller reads this marker still needs a look. Tests should pin LocateEx returning 1 for the "xab,ab" case, Right(99) returning empty, and Split(",", true, false) on "a,b" returning 2.